The updater treats failures as successes. If the update catalogue cannot be read, the feedback still looks successful. A file the server does not have, or answers with an error status, is written to disk as if it were the real file. A package download over an error response proceeds anyway. A failed upload is reported as done whenever the server sends any body back. Each of these failures should be reported as unsuccessful, so that no broken update gets installed or reported as complete. That includes a download cancelled midway.

Today several paths in this class decide success by the wrong signal. In the catalogue fetch, the catch block logs "获取更新列表异常" but leaves updateFeedback untouched. A parse failure therefore never turns into a failed result. DownLoadFile and DownLoadMsiFile check only that responseData.RawBytes is non-null. RestSharp fills RawBytes for 404 and 500 responses too, so an error page gets saved under fileObj.path or into the msi file. The HttpClient download in DownloadShowProgress streams response.Content with no status check. After the loop it sets Success = true unconditionally. The upload treats any non-null RawBytes as success.

The fix is to tie each path to the actual outcome. In the catch, I set Success false and put the exception into Message. For the RestSharp calls, I require responseData.IsSuccessful on top of RawBytes, and for the upload IsSuccessful alone is enough. For the streamed download, I call EnsureSuccessStatusCode so the existing exception handling takes over. At the end I set Success from whether Message is still null rather than forcing true. That way a message recorded earlier in the method keeps it a failure. I still need to check what the TaskCanceledException handler writes, so that a cancellation partway through reports failure. I am choosing the IsSuccessful checks over parsing bodies because the status code is the one uniform signal across these endpoints.

Tests should pin down several cases. A catalogue that cannot be deserialized must yield Success false, and so must HasNewVersion. A file id the server lacks must fail DownLoadFile and DownLoadMsiFile without leaving a file behind. UpdateVersionTo must then report "下载失败 missing.dll" and never call its completion callback. Cancelling DownloadShowProgress from its progress callback must return Success false.